The data-access classes run their read queries through several differently named helpers: ExecuteDataset in the BOM door header code, and DBHelper.ExecuteDataTable, ExecuteReaderTableArrayBySql, ExecSqlDataTable and args.ExecuteQueryCommand elsewhere. All of them hand back a table that callers cast to DataTable. This mix makes the DAL hard to read and to maintain, and it makes it unclear which call a new query should use. Every select-style query in these classes should go through one common query entry point, with results, parameters and call sites unchanged.

In this class every read method follows one pattern. It builds a SQL string, adds TSDbParameter entries to prams (ItemNCodeName, ItemNCodeID, NCodeItemID, BOMHeaderID, ItemType), calls ExecuteDataset(args, strsql, prams) and casts the result to DataTable. The methods covered are GetBOMDoorHeaderByItem and GetBOMDoorHeaderByItemFew in both their name and ID overloads, GetFittings, GetBOMHeaderFew, GetParentBOMDoorDetailCustomer, GetBOMParmValue, two other reads that take BOMHeaderID, and the two lookups that filter on rtrim(i.NCodeName) = @ItemNCodeName, one of them also on i.ItemType. There is nothing wrong with how any single method works. The issue is the call: ExecuteDataset is one of several names for the same operation. Sibling classes use ExecuteDataTable, ExecuteReaderTableArrayBySql, ExecSqlDataTable or args.ExecuteQueryCommand, and all of them end in the same DataTable cast.

The plan is to send all of these reads through ExecuteQuery, which the sibling classes are adopting at the same time, using the same (args, sql, params) shape. I keep the argument list and the DataTable cast exactly as they are. That keeps each edit to a single identifier and leaves the SQL, parameters, method signatures and callers untouched. I considered adding a small local wrapper inside this class that returns DataTable directly. I decided against it because it would create one more name, which is the opposite of the goal. Dropping the casts is also out for now: I have not confirmed that ExecuteQuery's declared return type is DataTable, and the other classes keep their casts as well.

Before changing anything I need to check that ExecuteQuery is reachable here exactly as ExecuteDataset was, probably through the same base class, and that it has an overload taking the prams collection type used in this file. In the other files it is reached as DBHelper.ExecuteQuery in some places and as a this-member in others, so I should look at how this class resolves it. I also need to check that ExecuteQuery really returns a table. "ExecuteDataset" suggests it could return a DataSet, and a DataSet would make the cast throw at runtime instead of failing at compile time.

The main edge case is result shape when a query returns nothing. Callers that index Rows[0], or that test Rows.Count, need an empty table, not null, exactly as they get today. Another edge case is methods whose SQL might produce more than one result set: the first table must still be the one returned. The queries here look like single selects, but I should confirm that for the longer batches. Parameter binding has to stay the same as well. The @ItemNCodeName and @ItemType names must still map to the TSDbParameter entries without any prefix or type change.

The non-query methods in this class, such as DeleteGTBOMDoorDetailCustomer, use a different execution path. I leave them alone, because this task covers read queries only. Once every class has moved over, the old names can be looked at for removal, but any remaining callers must be found first.

Tests should call each converted method against known data and check two things: that the columns and row counts match what ExecuteDataset returned, and that an unknown ID or name gives an empty DataTable, not an exception. At least one test should pass a value that needs trimming, to confirm the rtrim filter still matches. Another should check that a lookup filtered on ItemType still returns only rows with that type.